The Customer data row model declares many columns that no longer belong to it. These include QuickBooks-style fields such as PrimaryEmailAddr, TxnID, QuickBookId, GivenName, FamilyName, DisplayName, BillAddr, Balance and Active, along with TenderType, CreditAccountId and DebitAccountId. Because the model exposes them as properties backed by entity columns, it claims a shape the customer record does not actually have. The model should declare only the customer's real columns, such as Id, CompanyCode, FirstName, LastName, CustomerCode, FullName, Phone and the loyalty fields. That way the data layer and callers stop seeing phantom fields. The same clean-up is wanted for the other affected models.

Right now the CustomerDataRow class declares a static EntityColumn for each column it believes Customer has, each constructed with the type, the column name and a CLR type. Each column is paired with a virtual property that reads through GetColumnValue and writes through SetColumnValue. Alongside the genuine customer fields, the list also carries a block of fields that look like they were mirrored from an accounting integration. These are PrimaryEmailAddr, TxnID, QuickBookId, Title, GivenName, FamilyName, Suffix, CompanyName, DisplayName, Mobile, PrimaryPhone, BillAddr, Balance and Active. A second trailing block holds TenderType, CreditAccountId and DebitAccountId.

These extra columns make the model describe a customer shape that no longer matches what the entity should carry. Whatever builds queries or materialises rows from these EntityColumn definitions probably tries to select or map them, so the mismatch is more than cosmetic. The same drift shows up in sibling models I am touching at the same time. Vendor has the same QuickBooks-style name and address fields plus PriceLevelEnum, ResultList, ContinueOn, Exception and Log. QB_UnPaidInvoice has a Key column. viewReceivingFullDetail has a Value column. ASPDNSF_Product has a Key/Value pair. So I treat this as one alignment pass over the row models rather than a Customer-only fix.

For Customer, I delete each stray EntityColumn together with its matching property. A property left without its column, or a column left without its property, would be inconsistent, so the two have to go together. I considered keeping the properties and marking them obsolete, or moving them into the partial Customer class as unmapped members. That would keep the compile surface stable. But it would also keep advertising fields the row does not really have, and the point of the change is for the data row to match the record. The remaining columns keep their current names, types and order: Id, CompanyCode, AREnabled, FirstName, LastName, CustomerCompany, CustomerCode, FullName, IsFarmer, Phone, the RtLoyalty fields and the rest. Only the stray entries go.

The main risk is callers. Anything in the partial Customer class, services, views or mapping code that reads Customer.Balance, Active, DisplayName, QuickBookId, TenderType or the account ids will stop compiling. I still need to search the project for every one of these names, for both Customer and Vendor. For each hit, I have to decide whether it should use an existing column (for example Phone instead of PrimaryPhone, or CustomerCompany instead of CompanyName) or whether that code path is dead and should go. CompanyName is worth particular care, because viewReceivingFullDetail keeps its own CompanyName. Only the Customer and Vendor versions are being dropped, and a broad search-and-replace must not confuse the two. Serialised payloads or client code that expect these JSON fields on a customer would also silently lose them, so those need a look too.

Other code may look these columns up by name string rather than through the static fields, for example in a generic column registry or in reporting. That would fail at runtime rather than at compile time, so I need to check for it as well.

A test should build a Customer through the normal data path and assert three things. First, the retained properties still round-trip through SetColumnValue and GetColumnValue with their declared types: long for Id and CompanyCode, decimal for RtLoyaltyPointsBalance, bool for RtLoyaltyEnabled. Second, the set of EntityColumn definitions on CustomerDataRow contains none of the removed names. Third, a load of an existing customer row still succeeds now that the model no longer asks for those columns.